When a directory is fetched from the controller with overwrite turned on, and the controller directory does not exist, the existing local directory of that name must survive. The call should fail with DirectoryNotFoundException, and the local files, including nested ones, must stay as they were.

I think GetDirectory clears the local target when overwrite is true before it checks that the remote directory exists. That is my inference and I still need to confirm it in the code. If so, a mistyped or missing remote name destroys a whole local tree and gives nothing back. The fix is to check that the controller directory exists first. When it does not, the call throws DirectoryNotFoundException, and only after that check does anything local get deleted or replaced. A more thorough option is to download into a temporary folder and swap it in at the end, which would also protect against failures halfway through. That is more work than this case needs, so I am keeping it to the upfront check.

The existing test fixture already provides a local tree with a nested file, tree/sub/b.txt containing "beta". The test points LocalDirectory at that tree and asks GetDirectory for the missing remote "none", saving into local "tree" with overwrite. It pins two things: the exception type, and that the nested file still reads "beta" afterwards. Checking a nested file, rather than only that the top folder exists, catches a partial clear as well as a full deletion.